The group-address lookup gives its split result the unclear name `strinStringTemp`, so the code that validates "main/middle/sub" addresses and builds the numeric row filter is harder to read than it should be. Other files have similar vague local names. Rename the array to something descriptive. Behaviour should stay exactly the same: the same accepted forms, the same errors and the same lookup.

Right now the method splits `groupAddress` on '/' into `strinStringTemp`. It throws the "Bad GroupAddress !" resource message unless there are exactly three parts, and it checks that each part parses as an int. Then it splices the parts into a `GroupAddresses.Select` filter on GroupNum, IntermediateGroupNum and AddressNum. The name doesn't say what the array holds, and it reads almost the same as the loop variable `stringTemp`. I'll call it `addressParts`, which matches what the comments already describe. I'm leaving `stringTemp` and `dummy` alone so the edit stays a pure rename inside this method. This goes with the similar renames elsewhere, such as `ll` to `inserted`, `PageNameToCopy` to `PagesToCopy`, and `imageBytes` to `waveBytes` in the sound loader.

The array is used in five places: the length check, the foreach, and the three indexed pieces of the filter string. All of them have to change together, or the code won't compile. Nothing else changes. Negative or out-of-range numbers still pass, as the comment notes, and I'm not changing that here. A test should confirm that "1/2/3" still resolves to the matching row, and that "1/2" and "1/2/3/4" still throw with the same message.